The Magia boss-attack scripts use misleading local names. In Restart, `parentTrans` holds a position returned by `GetBossInitPos`, not a parent transform. The per-star `Image` component is called `col2`. GetColor works in red, green and blue but calls its channels `a`, `b` and `c`, and `a` easily reads as alpha. The nested bullet loop uses `tran` and `tran2`. Rename these locals in Magia_5 and its sibling scripts so each name says what the variable holds. Behaviour, colour ranges and movement must stay exactly the same. The goal is readability and consistency across the attack scripts.

Restart reads the boss's initial position from `GlobalMethod.global.GetBossInitPos()` into `parentTrans`. It then steps the transform toward that point one unit per frame along a normalized vector until `IsPos` reports arrival, and finally snaps the transform exactly onto the target. Nothing about a parent or a transform is involved. `parentTrans` is only a destination, so `targetPos` is the honest name.

In GenerateDust, `col2` is the `Image` found under each spawned star's "Image" child, and only its colour gets set. `image` describes it better. The burst section walks the children of "BossBulletsLayer" and then each child's children, adding `MoveDust` to the innermost objects. The outer level seems to be a grouping layer, which I'll call `depth`, and the inner objects are the bullets themselves. That grouping reading is an inference from the nesting, so the renamed loop variables should stay close to what the loop actually does.

GetColor is the trap. It builds `new Color(a, b, c)`. Color's first three arguments are r, g, b, so `a` is red, not alpha. The obvious rename is to map `a` to `r`, `b` to `g` and `c` to `b`. The risk is that `b` appears on both sides of that mapping, so I have to follow each assignment and not rename by name. The resulting mapping:

- Case 1 pins green to 1 and randomises red and blue in 0.7 to 1.
- Case 2 pins blue and randomises green and red.
- The default pins red and randomises green and blue.

Inside each case the order of the `Random.Range` calls stays the same. So each random draw still lands in the same channel, and the output colour distribution is identical. I accept that.

The same `Restart`, `GetColor` and image-lookup patterns are duplicated in the other Magia scripts, so I apply the same names there for consistency. I'm not extracting a shared helper. That would be a larger structural change than a naming pass calls for.

A test should check three things. First, GetColor always returns alpha 1, exactly one channel at 1, and the other two within 0.7 to 1. Second, Restart ends with the transform at exactly the boss init position. Third, after the burst, every grandchild of BossBulletsLayer has a `MoveDust` component. Since this is a pure rename, a compile plus a play-through of each attack is probably enough to confirm that nothing shifted.